ReturnNotFiled opens its SQL connection explicitly and fills two datasets on it, but never closes it afterwards. Every call leaves a connection open until it happens to be collected. Under repeated use this can drain the connection pool and cause later requests to fail or hang. The connection should be released once the data is loaded, including when a fill throws.

Right now ReturnNotFiled calls Conn.Open() and then runs adaA1.Fill(dsA1) and adaA2.Fill(dsA2) on that connection. adaA2 is built from a command on tmpquery, a field set before this call. Because the connection was opened explicitly, Fill does not close it, and nothing later in the method closes it either. The connection leaks on every call. If either Fill throws, it also stays open on that error path. The loop that follows only reads dsA2 through a DataView, so the connection is not needed once both fills are done.

I'll wrap both fills in a try/finally that calls Conn.Close(). I'm keeping the explicit open so both fills share one open connection instead of each one opening and closing its own. Conn is probably a field reused elsewhere, so I close it rather than dispose it. A using block would dispose it, and that could break later callers. dsA1 and dsA2 must be declared before the try so the loop can still see them. A test should confirm the connection state is Closed after a normal call and also after a fill fails, for example when tmpquery is invalid.